Several controls and handlers on the main console form still have generic names, such as listView1, pictureBox3, bunifuImageButton4, bunifuImageButton7, checkBox1, bunifuImageButton6 and toolTip5, along with a timer handler called joystickTimer_Tick_1. These names say nothing about what each one does. That makes the code-behind hard to read and review, and the UI tests that look these members up by name are hard to follow. The controls should get names that describe their roles, for example the list of found games, the background picture, the manual-add button and the exit button. The app should behave exactly as it does now.

The form code works, but reading it means keeping a mental map from placeholder names to what they actually are. listView1 is the list of executables found by a scan. It gets Name and Path columns, is filled by PopulateListView, and lets the user tick games to add or untick saved games to remove. pictureBox3 is the background that labels and the list are parented to so they draw over it. bunifuImageButton4 is the '+' button that adds one game picked by hand. It is disabled while a scan is loading and enabled again afterwards. bunifuImageButton7_Click is the exit handler. joystickTimer_Tick_1 polls the pad, and its "_1" suffix is unclear. The names carry no meaning, so I am giving them descriptive ones.

The names I plan to use are FoundGamesListView, BackgroundPicture, AddGameManuallyButton and ExitButton, and the handlers become FoundGamesListView_ItemCheck, AddGameManuallyButton_Click, ExitButton_Click and joystickTimer_Tick. In the same pass I rename checkBox1 to GameModeCheckBox, bunifuImageButton6 to BodySettingsButton and toolTip5 to GameButtonToolTip. These are plain renames. The bodies stay the same: the _suppressListViewCheckEvents guard, the BeginUpdate/EndUpdate pair inside try/finally, the columns being added only once, and the colours and parenting.

I am doing the renames by hand instead of just adding comments next to the old names. Comments would leave the tests full of magic strings, and they would still not explain the oddly suffixed timer handler.

The main risk is that WinForms wiring and tests refer to members by string. The designer file declares and initialises each control, sets its Name property, and subscribes handlers such as ItemCheck, Click and Tick. All of these must change together, including the "// pictureBox3" section comment and the BeginInit/EndInit casts. If a handler is renamed but the designer subscription is not, the build fails, which is good. If a Name string or a reflection-based lookup is left behind, the code still compiles and only breaks at runtime. So I need to grep for every old identifier as a string too: "listView1", "joystickTimer_Tick_1", "bunifuImageButton7_Click" and the rest. The joystick worker setup, which parents Notifications, LoadingBar, LoadingGame and the list to the background, lives in another partial file and must move over as well. So must the game-button tooltip code that sets the time-played text and the 1500 ms initial delay. Any .resx entries keyed by the old control names probably need renaming too, or images and resources would silently stop loading. That still needs a look.

There is one subtle point with joystickTimer_Tick. Before the rename, I need to check that no other member in the partial class already has that name, since the "_1" suffix hints that one may have existed. A clash would simply fail to compile, so that check is cheap.

For tests, the existing UI tests already fix behaviour. One calls the exit handler and checks that the playlist files remain and the window closes. One drives the timer handler twice with "Button 9" and expects the window to minimise and then come back. The scan and population tests fetch the ListView by name, tick items, and filter with search text. These tests have to use the new names: "ExitButton_Click", "joystickTimer_Tick" and "FoundGamesListView". Passing with the new names shows that reflection lookups hit real members and that the behaviour did not move. I would also check that the found-games list still shows no duplicate columns when it is reopened, and that the manual-add button is disabled and re-enabled around loading.